Almost every AutoCAD command entry point in the BraveLix namespace is a method named CommandMethod1. The only exception is the TP3 export command, which is CommandMethod2. Each method is told apart only by its [CommandMethod("...")] attribute. This makes stack traces, logs, debugger call stacks and code navigation hard to read, because you cannot tell from the method name which command is running. Each command handler should have a descriptive name that matches the command it registers. The registered command strings and the runtime behaviour must stay exactly as they are now.

Right now every command class exposes a method named CommandMethod1, marked with attributes like [CommandMethod("MAGNET_TOOLS")], [CommandMethod("SELVATRO_ENTERPRISE_CHAT")] or [CommandMethod("SELVATRO_ENTERPRISE_DOWNLOAD")]. The two export commands for MJF and TP3 share a class, so they are CommandMethod1 and CommandMethod2. Most bodies just call CommandMethodImpl(string.Empty). The export commands pass a list that holds a file extension and a format GUID. MAGNET_TOOLS is an instance method and the rest are static. None of that changes. The trouble is purely readability: a crash or trace that points at "CommandMethod1" is ambiguous across about ten classes.

My plan is to rename each method to a PascalCase version of its command string. That gives MagnetTools, SelvatroEnterpriseChat, SelvatroEnterpriseLogon, SelvatroEnterpriseOptions, SelvatroEnterpriseProjectManager, SelvatroExportToEnterpriseMJF, SelvatroExportToEnterpriseTP3, SelvatroEnterpriseUpload, SelvatroExportToEnterpriseCurrentDrawing and SelvatroEnterpriseDownload. Mirroring the attribute string means nobody has to invent names and the mapping is obvious. I leave the attribute strings untouched. AutoCAD registers commands by those strings, not by method names, so the command-line names users type stay the same. I also keep the static and instance modifiers as they are, and I leave the CommandMethodImpl helpers alone, since they are a separate concern.

The one thing to check is whether anything calls these methods by name. That could be direct calls, reflection that looks up "CommandMethod1", or tests that do. A quick search for CommandMethod1 and CommandMethod2 across the project should settle it. In the class that holds both export commands, the new names must still be distinct, and they are. Each other class only has one command method, so there is no overload or name clash to worry about. Case in the suffixes (MJF, TP3) follows the command text rather than strict .NET casing. I think that is acceptable and clearer.

A test should pin down that each command string is still attached to a public method carrying the same [CommandMethod] attribute value. For example, reflect over the assembly, collect the attribute names, and compare them against the expected set. It could also assert that no method named CommandMethod1 or CommandMethod2 remains, so the generic names do not creep back in.